Each test class has its own private helper for starting a fresh document with some text, and the helpers behave differently. Some clear the undo history, some put the caret at the start, and one types the text in. I want one shared helper that gives every test the same known starting state.

Right now there are several near-copies of the same helper. Two of them clear `Files.IsModified`, call `Action.CreateFile()`, set `richTextBox.Text` and call `ClearUndo()`, but leave the caret wherever it lands. Another sets the text and calls `Select(0, 0)` but does not clear undo. `NewText` inserts through `SelectedText`, which probably leaves the caret after the text and an undo entry behind it. A test written against one of them can quietly depend on that helper's quirks. I'll put a single `SetText` on `App`, next to `Text`, running on the UI thread through `Ui`. It will do all of these steps: clear the modified flag so `CreateFile` starts cleanly, set the text, clear undo, and put the caret at 0.

Every caller then switches to `App.SetText`, and the private copies go away. I still need to check the former `NewText` callers. `CutCopyAndPaste` selects explicitly afterwards, and the undo/redo test resets text and undo itself, so the caret at the start and the empty history shouldn't hurt them. `RandomStrings` also selects its own position. `AConversionIsOneUndoStep` already pins down that undo returns to the starting text, which depends on the history being empty.